Each simulator test starts and stops its own controller simulator. Because of that, the program's main form cannot stay connected across tests. There is also no way to change a controller register while the shell is running. I want UI-level tests of the genset page, the event log, the clock calibration, translations and the model switch. These tests need one long-lived simulator that every test shares, and they need to be able to change registers in the middle of a test.

Right now the "Simulator" collection's fixture is OpenForms, and all it does is dispose the open forms and Ui.Answered when the run ends. Tests like LinkTests build a new Simulator themselves, and that constructor, which can take register overrides, writes a patched copy of the state file. A shell that keeps polling cannot survive that: every test would kill the process the form is talking to. So I'm making Simulator the collection fixture. It starts once from the plain state file, and it takes over form disposal in its Dispose, so the forms are closed before the process is killed. Tests that need different register values will change them live through the program's own link, with the main timer paused while they do, instead of using a patched copy of the file.

Since everything now shares state, Ui.Main has to put things back in order for each test. It resets Define.ComStyle and APC.Common.ComStyle to 0 (USB), because LinkTests leaves them on TCP. It also blanks ToolStripStatusLabel2 after Show, so a test waits for a fresh "connected" text and doesn't pass on a stale one from an earlier test. Any test that changes the model has to switch the controller back to the APC715 afterwards.